Every form in the inheritance-sheet tool hard-codes the message box caption "3次元地質・地盤モデル継承シート" as a literal string, and in some places the management-number item ID "CM0000001" is hard-coded too. Because these strings are scattered across many dialogs, renaming the application title or changing that ID means hunting down every copy, and any copy that is missed leaves the dialogs inconsistent. I want every confirmation and error dialog in this form, and across the other forms, to take its caption from one shared place, so that a single edit changes the title everywhere.

In this form the caption literal "3次元地質・地盤モデル継承シート" appears in every MessageBox.Show call. That covers the confirmation before deleting the current data column and the confirm and release prompts built from inDef.GetConfType4ConfInfo(). It also covers the input-check errors: zero data rows from ConfValue.GetConfValueDataCount(), an unset heading, and no checked item for INDEF_ST1_CONFTYPE4_ITEM3. The other forms repeat the same literal. One holds it in a private MESSAGE_CAPTION constant, but most pass it inline. None of this is a defect yet. The duplication is the risk, because a title change depends on someone finding every copy.

ClsComLib already serves as the shared helper class, with GuidToString64 and CnvObjctValueToString, so I'll add a COM_TITLE constant there and reference it from each call. I'm not adding a local constant per form. The form that already has MESSAGE_CAPTION shows where that leads: one constant per class, with the same duplication moved up a level. I'll keep MESSAGE_CAPTION in that form but define it from ClsComLib.COM_TITLE, so its existing uses don't need touching. COM_TITLE has to be a const and not a static readonly field, otherwise MESSAGE_CAPTION won't compile as a const. In the forms that compare against "CM0000001" for the management-number or page-break row, I'll point the comparison at a ClsComLib.COM_ITEM_ID constant as well. This form has no such comparison in the parts I'm changing.

The message text, buttons and icons stay exactly as they are. Only the caption argument changes. I still need to grep the whole project for any remaining copies of the literal, including forms I'm not editing now. A test should check that COM_TITLE equals the old caption text exactly and that each dialog still shows that caption. For the forms that use COM_ITEM_ID, it should check that the management-number row is still read-only or hidden as before.